Loading a level over the web does nothing right now: the level-download entry point on the game manager is empty, so it never fetches the level from the level URL and never calls back. The loading screen then hangs. The level should download for the loaded mode and be played from that file, and the caller should learn whether the download failed.

Right now LoadLevelWWW takes a level name and a callback but its body is empty. Nothing is fetched and downloadCallback never fires, so a caller that waits for it waits forever. GameManager is a MonoBehaviour, so I'll have the method start a coroutine. The coroutine makes a WWW for levelURL plus the level name and yields on it. On success it hands the text to LevelDataManager.AddDownloadedLevel under the mode of GameSettings.Instance.loadedLevelSettings, and LoadLevel then reads that copy ahead of the Resources file. Either way it logs the outcome and calls back with levelFile.error, which is null on success. Passing the error string fits the existing Action<string> signature. Keeping the downloaded text in LevelDataManager means the normal LoadLevel path works unchanged afterwards.

Edge cases need care. On a failed download nothing is stored, so LoadLevel falls back to the bundled level or logs that the mode has no such level. The mode key comes from the currently loaded settings, so those must already be set when the download starts. Nothing here checks for a null callback, so a caller that passes null gets an exception. GUIWWWLevelLoading needs to call this instead of its bundle-scene loader. A test should show that a successful download is what LoadLevel reads for that mode and name, and that on failure the callback gets a non-null error and nothing is stored.